The rat-jobs tests need a dripping leak to check that water drops get pooled and dripped again. The only leak setup lives privately inside the water-jobs test class, so other attic tests cannot use it. That leak setup should be available to all attic tests.

Today AtticWaterJobs has a private static Leak() that builds a WaterSource named "Leak" at (0,1,3). Its WaterDropObject is a DropPrefab placed at Vector3.down * 100, on layer 2, with a Rigidbody and a trigger SphereCollider of radius 0.05. The rat test I'm writing also needs a leak, to check that a single drop is pooled and dripped again. Copying the helper would mean two copies of the prefab setup that could drift apart. I'll move it into the shared AtticScene static class next to the bucket and clip helpers, make it public, and keep the body exactly as it is so the water test behaves the same. AtticWaterJobs already has `using static AtticScene`, so its calls to Leak() should resolve without edits once the private copy is deleted.

The prefab sits far below the scene on layer 2 so raycasts don't hit it, and that has to stay. The new rat test should pin down that after about 5.75 s of running, the leak has exactly one child. That shows the drop is reused rather than spawned again.